The title menu builds its strings (PlayerPrefs keys for saved scores, score labels, the results title and the tweet text and URL) through long nested chains of `RuntimeServices.op_Addition` calls. The deepest of these are ten calls deep. They are hard to read, hard to review and easy to get wrong when a key or message changes. I want this code to read as ordinary C# string building, with exactly the same output. The saved-score keys especially must keep their current format, or players' existing scores would stop loading or stop being cleared.

Right now every concatenated string in `TitleMenu` is assembled through `RuntimeServices.op_Addition`. Several places use it. `r_tweet` reads the three scores for keys like mode plus "-0-0", turns them into label text in the score-attack branch, then builds the tweet body and the intent URL. The results setup builds the "Score Attack"/"Time Attack" plus "Easy"/"Normal"/"Hard" title and reads scores under mode-level-rank keys. The rank labels are filled from those scores. The reset loop writes and then deletes every mode-level-rank key. The tweet body alone is ten nested calls. To check which separator sits between which values, you have to count parentheses from the inside out.

Nothing is broken functionally. The cost is readability. What I want to do is write each of these as the native `+` operator, plus `+=` for the title accumulation. In C#, the plain expression says the same thing and reads left to right in the order the text appears. I don't want to introduce a formatting helper or `string.Format`. That would change how the values are turned into text, and I would have to prove it matches. Straight concatenation keeps the shape of each expression identical to the nested calls, just flattened.

The part that needs care is operand order and types. `this.mode` is compared against 0 directly, so it is probably numeric. The same goes for `this.level`, `modeIndex`, `levelIndex` and `rank`, which is an int loop variable. With `+`, an int on the left followed by a string concatenates, and from then on everything is string concatenation. Every key expression starts with a numeric value immediately followed by a string literal. So I never hit int-plus-int arithmetic by accident. If two numbers were adjacent at the front, `mode + level + "-0"` would silently sum them and corrupt the key. The "-" between them prevents that, and I'll keep it that way. The same applies to the score labels. Writing `string.Empty + scores[0]` makes the left operand a string, so the float is converted rather than added.

Float-to-text conversion is the one edge I can't fully settle by reading this file. C# `+` on a string and a float calls the float's `ToString()`, which uses the current culture. I believe `op_Addition` probably converts the same way, but I'd like a quick look to confirm. A decimal comma or a different digit count would change the label text and the tweet body. It would not change the keys, which only contain integers.

I'm leaving `RuntimeServices.EqualityOperator` calls where they are. They are comparisons, not string building, and changing them is a separate question. The `myGUI` class has the same pattern for its score, high score and result labels, and it gets the same treatment so the two classes stay consistent. After this, I'll check whether anything else in the file still needs the `RuntimeServices` import.

For testing, the key strings matter most. For a couple of mode/level/rank combinations, the keys produced for reading, setting and deleting scores should be exactly "mode-level-rank". A score saved before this work should still load and still be cleared by the reset loop. The tweet URL should be checked character for character against a known score set on both the Android and non-Android branches. It needs the `%20(web)` tag only off Android and the Play Store URL only on Android. The results title should still show the right mode line above the right difficulty.